Several controls call DPI scaling through extension-method syntax on the control, such as this.Scale(...). That can clash with other Scale members that are in scope. Every scaling call should clearly use the project's shared DPI helper, so icons, sizes, padding and menu positions scale the same way everywhere.

In setImage the control picks an account avatar from AccountAvatarCache, or otherwise the DistributionList multi-resolution image. Either way it asks for a 16-by-16 size scaled through this.Scale. The call is extension-method syntax on a WinForms control, and Control already has its own Scale members. Which one the compiler binds to then depends on the usings and overload rules, not on what I mean. Other files have the same pattern: height in a SafeBeginInvoke callback, tree-view padding, popup min and max widths, and context-menu points. So I want to switch every such call at once, not just this one.

Adding an alias or renaming the extension would touch the helper and every caller. It is simpler to call RenriVel.Common.UI.ScaleUtils.Scale(this, size) directly, fully qualified, so there is no doubt which method runs. The control passes itself as the first argument. Places that scale a double need an explicit float cast, probably to match a float overload. I still need to check that there is a Size overload. A test should confirm that setImage requests the scaled 16-by-16 size for both branches.